The scripted tests do not yet cover several parts of the game. Nothing checks that on a screen wider than 16:9 the run scene switches to its wide menu and HUD and that a run can be started from that wide menu. Nothing checks that a camera holding a fixed aspect keeps 16:9 on such a screen. The mouse-look camera, the scene and link loader, and the 3D pause, drone and boost buttons are also untested. These need tests so a regression shows up. While touching the file, the existing run test should also read more clearly.

The scripted test class takes an ITestOutputHelper in its constructor and keeps it in a field, but no test writes to it. I want to drop the constructor, the field and the Xunit.Abstractions using. In the long track test two names mislead. The empty object moved by TriggerAnimPos is called "drone" even though it has nothing to do with the drone. The real DronFollow from "DroneHolder" is then called "drone2". I will call the first one sign, both the variable and its object name, and the second one holder. The "respawn" predicate returns false when the runner is inactive and otherwise evaluates a chain that already requires cc.gameObject.activeSelf, so the guard is redundant and I can drop it. The only difference is that SawLine now also runs while the runner is away. That is probably only a lookup in Seen, so the ordered steps should come out the same. I also want the robot comment to say plainly that both colliders enter together and the robots are called in turn.

For the wide-screen test, I launch and set the screen to 2340 by 1080 before the later scenes load. The reason is that those scenes read the screen as they load, and the first scene is probably already up by then. After sign-in I want OrthoCam on "TCam" to report Wide. The camera aspect should be 2.0555556. The wide menu, wide energy-bar text and the wide drift texts should be on, and the normal ones off. CamQuad's x scale should be 5.696. Checking both sets guards against a layout where both menus are live.

The wide test also has to prove that taps really reach the wide menu. I mark every tutorial flag as seen so the run is not interrupted. Then I tap through to a run and expect the MainMenuWide TapStart and CCChosen animations, no "anim MainMenu: " line at all, and a running PauseMenu with the default character active. Finally I build an inactive camera, add CameraAspectRatio and activate it. I expect an aspect of exactly 1.7777778 and orthographic transparency sorting.

The mouse-look and loader checks of the UI helpers test run inside StartRun's setup callback. For MouseLook I use two cameras. One has both axes and a Rigidbody, so I can check that freezeRotation gets set. The other is yaw-only and starts at 20 degrees. I hold Mouse X at 1 and Mouse Y at 1.5 for four frames, then reset both axes so later frames are unaffected. I expect the full look to land at (300, 60, 0), with pitch clipped at its limit of 60. I expect the yaw-only look at 80, so it turns by Mouse X alone. I compare within a small distance rather than exactly because Euler angles pick up float noise.

For SceneAndURLLoader I give it a child Pausemenu. LoadURL should log the link. SceneLoad should deactivate the menu at once and then load LoadingScene and RunScene again, so the scene lines show the sequence twice. The destroyed menu should then compare false.

For UIMethods I place three boxed children named PauseButton, DronButton and EBButton in front of a camera above the level. I drive them with real touches projected through that camera, because the script probably raycasts from its own camera rather than using the UI tap path. I want a small helper for this. It puts a finger down for one frame, runs a check while the finger is held, lifts it for one frame and then clears the touches. Each button's mask should be on while pressed, and the drone and boost masks off after release. The boost button should grow the energy bar by between 1.05 and 1.15. Pause should play MenuIn, set IsPaused and stop time. While paused, the boost press must neither show its mask nor change the bar. I also have to allow the small timing waits that other tests now need after their taps.